The tri-state selection roll-up in the parent test node's IsSelected handler is hard to follow. Its flags are named `partially`, `none_selected` and `selected`, and a child is compared against a variable that is always true. Make the logic readable without changing its behaviour.

When a child's IsSelected changes, the handler loops over Children. A false child sets `none_selected`. A child equal to `selected`, which is a local always holding true, sets `partially`. Anything else (null) goes to the else branch. After the loop, `partially` together with `none_selected` gives the parent null. The names don't match their meaning: `partially` really means "some child is true", and `selected` is just a constant dressed up as a variable. The comment has to explain this, which shows the code doesn't.

I'll rename the flags to `anySelected` and `anyUnselected`, drop the `selected` local, compare directly against true, and reword the comment to match. The null branch and the code after the comment's if-block stay as they are. Behaviour should be identical. A test should check that all-true children give true, all-false children give false, mixed children give null, and any null child gives null.